The timeline search methods put the result of Core.FindEvents into a local called infos and then return it on the next line. That local adds nothing. The same pattern turns up in several other resource classes. Tidy it so each method returns the call's result directly, with no change in behaviour.

In FindEvents and in the position-based variant, the result of Core.FindEvents is stored in infos and then returned right away. Nothing reads or changes infos in between, so it is just an extra name. It may even suggest post-processing that never happens. The comment above the first call explains that null comes back on failure or cancellation and that callers must check for it. Those comments still apply when the call result is returned directly, so I keep them as they are. Whatever null handling happens inside FindEvents is unchanged.

This is part of a wider cleanup of the same "assign then return" pattern. The others are in ReverseInterlinear, ClauseVisualizer, the Timelines display control's GetNumHours and GetNumMinutes, and InterlinearDatabase. The rewrite keeps the same semantics, and the return types stay the same. No new tests are needed. The existing search tests should still pass, and that includes the case where the search is cancelled through workState and returns null.